The CRM UI tests fire control events (Enter, Leave, KeyDown, PreviewKeyDown) through reflection. Today each test class does this its own way. The customer tests have a private helper, the agenda tests have another, and the key-press helper on the common base inlines the same reflection twice. The copies differ slightly and are easy to drift apart. I want a single way to raise a control's event that every CRM test class can use. The existing customer, agenda and key-press tests should behave as they do now, with no per-file reflection code left.

Right now ClientiTest carries a private Shared Raise that looks up "On" plus the event name on GetType(Control) with NonPublic and Instance binding flags, then invokes it. The PIVA/CODFIS validation test uses it for Leave, the city and nation fields use it for Enter, and the F3 helper uses it for KeyDown. AgendaBase has its own protected Evento doing the same thing, except it looks the method up on c.GetType(). CrmTest's Tasto inlines two more GetType(Control) lookups for OnPreviewKeyDown and OnKeyDown. That makes three copies of one idea, and two of them disagree on where to look up the method.

The need comes from the class layout. ClientiTest inherits CrmTest. AgendaBase inherits EmailTest, which probably sits on CrmTest too, and I'll confirm that before relying on it. So CrmTest is the natural home for one protected Shared helper. I'll take the agenda helper's name and signature, Evento(c, nome, e), because the agenda tests already call it. Moving it up lets those callers resolve to the base without any edits. Then Tasto becomes two calls to it, one with a PreviewKeyDownEventArgs and one with a KeyEventArgs. ClientiTest drops Raise and calls Evento everywhere Raise was used.

One alternative the code suggests is to keep ClientiTest's GetType(Control) lookup and rename it upward. I'm going with the agenda version's c.GetType() instead, since the agenda tests already depend on it. The two should agree in practice. OnEnter, OnLeave, OnKeyDown and OnPreviewKeyDown are protected virtual members of Control, so a NonPublic/Instance lookup on the concrete type still finds them, and Invoke dispatches virtually either way. Any override in a derived control runs in both cases. The case that needs a look is a control type that declares another method with the same On-name but a different signature, or shadows it. GetMethod by name alone could then throw an ambiguous-match error. That's unlikely for the TextBoxes and grids these tests drive, but I'll keep it in mind if a test fails with that error.

Imports System.Reflection goes away in both test files, since neither needs it once the helper lives on the base. In CrmTest I'll write Reflection.BindingFlags fully qualified, the way Tasto already does, rather than adding an import there. I still need to check the rest of the project for other private copies of this pattern or remaining uses of Raise. Anything else calling Raise in ClientiTest has to switch too, or it won't compile.

ClientiTest has its own private F3, and AgendaBase has a protected F3 with a different signature. They aren't touched here, but I'll make sure the overload resolution within each class still picks its own F3. ClientiTest's private Shared F3 with a Control and an optional string isn't visible to AgendaBase, and the reverse holds as well, so they shouldn't collide.

The tests themselves pin the behaviour down. The PIVA check must still produce "Partita iva errata", "Caratteri insufficienti" and the duplicate-code messages on Leave, and nothing when the customer's own numbers are loaded. Entering the blank city and nation fields must still open their lists. F3 on editTIPO must still open a lookup that gets picked. Every agenda test that uses Evento, and every grid or field test that goes through Tasto, must pass unchanged. That shows the single helper raises the same events the three copies did.